The designer-components example job drives only the loader's Create Columns verb and the alerter's serialization. It does this through hand-rolled design-surface, verb, message-box and serializer helpers that live inside the job. It sets the loader's TableName directly instead of picking it the way a user would. It never touches the script editor, the package-name drop-down, the command builder or the monitor. The example should exercise these design-time editors the way a person uses them: opening drop-downs, filling and confirming dialogs, and running verbs. Tests should be able to reuse the same steps.

Today the job builds its own design surface in NewDesigner, from a DesignSurface loaded with a Form. It adds components through host.CreateComponent and then calls InitializeNewComponent if the designer happens to implement IComponentInitializer. It also carries its own verb runner, a MessageText helper that reads Mono's message box field "msgbox_text" by reflection, and a Serialize helper that assembles a DesignerSerializationManager and RootContext and generates C#. The loader section assigns TableName = "EMP" directly, runs Create Columns three times through CreateColumns and prints the serialized statements. The alerter section only lists its verbs and serializes.

None of this helps anyone else. A test project that wants to check the same behaviour would have to copy all of that plumbing, and the job still skips the parts that are interesting at design time. Those are the drop-down property editors for TableName and PackageName, the Edit Script dialog and ScriptText editor, and whether OracleCommandBuilder and OracleMonitor get designers with sensible defaults. Honest coverage means driving editors, not setting properties behind them.

So I'm moving the designer mechanics into a FormsDesigner type that owns the surface and is disposable. It offers Add, DesignerOf, RunVerb, EditProperty, Serialize and MessageOf. The job keeps only thin, named steps that a test can call, all public and static: Add, which now casts the designer to IComponentInitializer unconditionally so a component without one fails loudly, plus RunVerbAnsweringYes, DropDown, Click and EditScript. I could have left NewDesigner and the reflection helpers in the job and made them public. But the job would stay the owner of designer internals, and `using` would not tear the surface down. The connection itself is added through designer.Add rather than through the job's Add, so it gets no InitializeNewComponent call.

Finding controls inside the dialogs by name needs names on them. The script editor's lbConnection, cbConnection and edScript currently have none, so Controls.Find("cbConnection") would find nothing. The same goes for the command-text, parameter and command-builder editor controls, which I'm naming at the same time. EditScript assumes the combo holds IComponent items with a Site, and it compares Site.Name to pick the connection. Items that aren't components are skipped. Whether the script dialog's OK button is really named "btOK" needs a look, since EditScript clicks it by that name.

The edge cases to watch: DropDown with a null item must list without selecting, so the property stays put. The package drop-down should work with the connection closed and leave it closed. I print connection.State after the pick to show that, then list again with it open, and close it at the end. RunVerbAnsweringYes returns null when no box appears, and the loader output keeps its "no question" fallback for that. The message text replaces newlines with spaces so the output stays on one line.

A test should pin down several things. The TableName drop-down lists the tables in order, quoted names included, and picking one sets the property. Create Columns asks nothing the first time. Run again over existing columns, it asks, and answering Yes replaces them. Without a connection it reports "Connection property was not initialized." and leaves the columns alone. Serialization should show the column Add call and, for the alerter, the connection reference to the form's component. The alerter has no verbs. The script editor should write its text and connection back on OK only, so cancelling the ScriptText editor leaves the text as it was.